The location import test always passes its own progress payload, so nothing checks what happens when a caller supplies none. Such an upload could hang or end differently and no test would notice. The test should prove the upload still finishes with the same results.

The existing scenario creates Yard ahead of the upload, sets Dock's ParentId to -1, and then calls UploadProjectImportAsync with a fresh ProgressPayload(0, rows.Count). It expects two successful rows and errors for Bay, Dock and Slot. The service's null-payload path is never exercised. If it waits on or reports through a payload that is missing, the call might never complete, and a plain await would simply block the test run. I still need to look at how the service treats a null payload.

I'll pass null in this same scenario instead of writing a new test. The setup, with a conflicting Yard and a missing parent, already drives both the success and the error paths. I'll race the upload against Task.Delay(10000) with Task.WhenAny and assert the upload task is the one that finishes. A hang then fails cleanly instead of stalling the suite. After that I await the task for its result, and the assertions on the success count and error locations stay as they are.

The trade-off is that this test no longer covers the caller-supplied payload. That is acceptable only if another test covers it, so I'll check.